The function-picker dialog (Grabfunction) and the controller window still use generic control names: the list of functions is "listView1" and the connection status label is "label41". Those names say nothing about what the controls are, which makes the code-behind harder to read. The tests also locate these controls by their Name string, so the unclear names leak into the test code. The list should be named "lvFunctions" and the label "lblConnection", both as fields and as the Name that tests look up. The dialog's look and behaviour must stay exactly the same.

Right now the Grabfunction designer code creates a ListView in the field listView1 and sets its Name property to "listView1". It gives it three columns: function code, name and description. It also sets the font, full-row select, grid lines, single select, ascending sort and details view, and then adds it to the form's Controls. The code-behind uses that field everywhere. It fills the rows from Pluginmain.buttonsdetails, looks up a row by code in Selectfunctionrowbycodenumber, selects and scrolls to that row, and reads the selected item's text back as the chosen code. The tests find the control with run.Find(grab, "listView1").

There is no bug here. The problem is the name. listView1 reads as a placeholder, and because Find works on the Name property, the tests depend on that placeholder too. I want to rename the field and the Name string together to lvFunctions. Renaming only the field would leave the Name out of step with the field, and anyone searching for the control by the string the tests use would not find the field. Renaming only the Name would break nothing at compile time but would leave the code-behind unclear. Doing both keeps the field name, the designer comment and the runtime Name the same.

In this designer file, every reference has to move: the constructor call, the section comment, each property assignment, Controls.Add, and the field declaration. Everything else stays as it is, including the font, Location, the 570 by 203 Size, Sorting, TabIndex and View, so the dialog looks and behaves the same. The code-behind needs the same rename in the selection block, the fill loop, the lookup loop and the selected-code getter. While I'm in the lookup loop, I can compare item.SubItems[0].Text directly instead of going through a temporary variable. In the getter I can drop the redundant ToString on a string that is already text. Neither edit changes behaviour: a missing selection or non-numeric text still falls into the catch and returns 0. The fallback that selects row 0 when no match is found still needs at least one row, as its comment says, and I'm leaving that alone.

The controller form gets the same treatment. label41 becomes lblConnection, both as the public field and as its Name, and the plugin code that sets its colour and its text ("Gamepad is not connected" / "Gamepad is connected") has to follow. Because the field is public and the plugin reaches it through myform, I need to search the whole project for any other use before I consider the rename complete.

The tests should pin down the new runtime names. The connection test should find "lblConnection" and wait for the text "Gamepad is not connected". The picker test should find "lvFunctions" after the Setdown3 click and check two things: the item count equals Getbuttonsdescriptions().Count, and the preselected row's text is "513". Those assertions already describe the dialog's behaviour, so if they pass unchanged except for the looked-up names, the rename has altered nothing else.